When an invoice is paid off in several instalments, the last payment for exactly the balance shown should leave the invoice's amount due at zero. Today, with a total like 1123.60 paid as 500 and then the remainder, the stored amount due can end up as a tiny leftover instead. The invoice then looks not fully settled in balances and reports.

Right now the payment save inserts the SalesPayment row and then runs "amountdue=amountdue-@Amount" in the database, passing the amount as a Double. The subtraction happens in binary floating point. After 1123.6 − 500 − 623.6, the stored value can be a few ulps away from zero, so the invoice never shows as cleanly paid. The amount entered is probably already decimal (amt), so the drift comes from doing the arithmetic in SQL on doubles. My fix is to read the current amountdue with ExecuteScalar. I convert it to decimal, subtract amt in C#, and write the result back as @amountdue. Rounding in SQL would be the alternative, but that would push a precision rule into the query. Working in decimal keeps the earlier balance case exact.

The parameters have to be cleared and re-added for each command, because OleDb binds them by position. The test should start from an unpaid invoice of 1123.6 and pay 500, checking that lblbalance shows 623.6. It should then pay whatever lblbalance displays, checking that the label reads 0 and that the stored amountdue is exactly 0.0.